The main menu has no way to reach the car selector. Catalogue and contacts are handed to the hosting screen, and the remaining buttons only open web pages in a browser. Users should be able to start choosing a car from the main menu, then search for it by name and try rims on it in the app. The new button should look and animate like its neighbours, appearing in sequence after the contacts button. The menu's slideshow image loading also has to keep working with the view model's updated image-path request.

Today the main menu fragment wires two buttons, catalogue and contacts, to its hosting IParent, and sends the rest to URLs from the view model. On resume each button has its RotationY reset and gets an InitialAnimation with a staggered delay: the configurator at 450 and contacts at 600. There is no entry for the car selector, so the search dialog and configurator screen that go with it cannot be reached from here.

I will follow the pattern already used for catalogue and contacts rather than opening a URL or starting the flow inside this fragment. The IParent interface gets a third callback for the car selector. The button is looked up in the layout, and its click runs through ClickAnimation before calling the parent. That leaves navigation with the host, which presumably shows the car search dialog and then the configurator for the chosen car. On resume the new button gets the same rotation reset and enter animation, with a delay of 750 so it continues the existing sequence. Every IParent implementation has to implement the new method. The main menu layout needs a view with the matching id, probably the new car-selector button view. If that view is missing, the lookup returns null and the click wiring fails.

The slideshow call to GetImagesPaths now takes a third argument, which I pass as true. This probably follows a signature change in the view model, and I still need to check what the flag controls. A test should check that tapping the new button calls the parent's car-selector callback only once. It should also check that the button resets and animates on resume alongside the others, and that the slideshow still loads images in both orientations.